When the in-process service is enabled, the module synchronization that runs after a module is selected can act on whatever module is selected when the continuation runs, not the one it was started for. It should always synchronize the module passed in, so rapid selection changes don't synchronize the wrong module.

Inside the continuation, the dispatcher-marshalled part works with the module handed to the method, theSelectedModule. The in-process branch, taken when the UseInProcessService app setting parses as true, instead calls SynchronizationFacade.Instance.RunModuleSynchronization with the selectedModule field. The comment already admits that this branch runs on the continuation's thread, not the dispatcher, and reads the field at that moment. If the user picks another module before the continuation runs, the field has moved on. The wrong module gets synchronized, and the one that was loaded may never be.

The fix is to pass theSelectedModule, which the closure has already captured, and to reword the comment to match. Marshalling this call onto the dispatcher and reading the field there would not help, because the field can still have changed by then. A late continuation for an old selection will still synchronize that old module, which is what "the module passed in" means. A test should switch the selection before the continuation completes and check that the facade receives the original module.